Other parts of the code need to register command actions and look up the command binding for a type using a different set of method names than the action registry offers today. Without those entry points they cannot reach the existing registration and lookup behaviour. The registry should accept those calls and behave exactly as it does now.

The registry already has a three-argument Register that forwards with a null handler, a Register overload that takes a status handler, and GetNameAndGroup, which scans registeredActions.Keys linearly and returns the first key mapped to the type, or null. The missing piece is naming, not behaviour. Callers elsewhere probably expect Add and AddMenusCommands for registration and FindAction for lookup. I will add those as thin wrappers: both Add methods call the three-argument Register, and FindAction returns GetNameAndGroup. Copying the bodies would let them drift apart, and renaming the existing methods would break the callers that use them now, so delegating is the better choice.

Both registration wrappers are deliberately the same, so menu commands get no special handling here. One detail needs care: FindAction goes between the summary comment and GetNameAndGroup, so the "linear scan" description ends up on FindAction. That still describes what it does, but I should check the placement is intended. Tests should confirm that a type registered through either Add method can be found through both FindAction and GetNameAndGroup with the same result, and that an unregistered type gives null.